The test checking that welcome offers open in turn after a Facebook login asserts that the coin balance is exactly 15000000 at the end. That number depends on the login bonus and the starting balance, not on the behaviour under test. The test should instead confirm that the failed purchases leave the balance unchanged.

Right now the test plays the lobby run with the Facebook login overlay opened and accepted, waits 600 frames and throws that output away. It then plays a second start, taps the welcome banner and the annuity, and compares PlayerDataManager.get_Coins in that output with a hard-coded "15000000". The comment calls that value the Facebook bonus only. What the test wants to show is that no tap bought anything, because each purchase fails with "Purchase Failed." A literal ties the test to the starting coins and the bonus size. If either of those changes, the test breaks even though the purchases still fail correctly.

I want a baseline taken from the game itself. After the 600 frames I add a call to PlayerDataManager.get_Coins at the end of the first run and keep its output as `first`. Then I assert that HostRun.Value of `first` equals the value from the second run's output. That pins down "the balance is unchanged across the taps" and not "the balance is a particular number". I still need to check that the login bonus has been credited within those 600 frames, so that the baseline already includes it. The other assertions stay as they are, and the comment shrinks to say that nothing was bought.